The wiring of event handlers on the validator configuration form is misleading. Clicking "Validar espacios" runs a method named after the pensions checkbox. The pensions checkbox's Click event runs a method named as if it handled CheckedChanged. The "Identificador" label next to the identifier combo box still has the default name label1. Anyone reading or editing the form can easily change the wrong handler. Handler and control names should match the control and event they belong to, and clicking either checkbox should keep doing exactly what it does today.

Right now the form's InitializeComponent subscribes chbRegMovPensiones.Click to chbRegMovPensiones_CheckedChanged. It subscribes chbValidarEspacios.Click to chbRegMovPensiones_Click, which is an async void method in the code-behind. The behaviour is consistent, but the names are crossed. The method that looks like the pensions Click handler is actually what runs when "Validar espacios" is clicked. The method that looks like a CheckedChanged handler is really hooked to Click. The label beside cbIdentificador, at Location (48, 210) with the text "Identificador", is declared, constructed, configured and added to tpConfigurarValidador as label1.

My goal is to rename without changing behaviour. The body that today sits in chbRegMovPensiones_CheckedChanged, the one that starts by testing chbRegMovPensiones.Checked, becomes chbRegMovPensiones_Click. The async body that today sits in chbRegMovPensiones_Click becomes chbValidarEspacios_Click. The order matters because the name chbRegMovPensiones_Click is already taken. The async method has to move to its new name before the pensions handler can take the freed one, or the code won't compile. In the designer, each checkbox's Click subscription then points at the handler with its own name, so each one still reaches the same method body it reaches now.

One alternative the existing names suggest is to move chbRegMovPensiones onto the CheckedChanged event so it matches its current method name. I'm not doing that. CheckedChanged fires whenever Checked is set in code, probably including when saved configuration is loaded into the form. Click only fires on user interaction. Switching events could start running pensions logic during startup, which is a behaviour change I don't want in a naming cleanup. Renaming to match the Click event is the safer direction.

For the label, I'm renaming the field, its construction, the Controls.Add call on tpConfigurarValidador, the property block and the designer comment to lblIdentificador. The Name property string changes to match. Font, Location, Size, TabIndex 62, Text and TextAlign all stay as they are, so the label looks and sits the same. The Name string is the one edge case. Any code that looks the control up by the string "label1", for example through Controls.Find, would quietly stop finding it. That still needs a look, as do any direct references to label1 in the code-behind. The compiler will catch the direct references but not the string lookups.

Other places also need checking. Some other part of the project may still refer to either old handler name, such as a second subscription or a direct call. Some may refer to chbRegMovPensiones_Click expecting the spaces logic. Those would now compile against the wrong method, so I'll search for both old names before finishing. If the form has a .resx entry keyed on label1, it should follow the rename too. I'll also open the form in the designer afterward so a regeneration doesn't reintroduce the old names.

A test should confirm the absence of change. Clicking chbRegMovPensiones should run the logic that checks chbRegMovPensiones.Checked. Clicking chbValidarEspacios should run the async spaces handler, including its try block. Loading the form should not trigger either handler. The label should still read "Identificador" at the same spot on the configuration tab. The build should pass with no remaining references to label1 or chbRegMovPensiones_CheckedChanged.